The sign-in/sign-out code compares and passes the method id as bare numbers. 1142 means "by contact" (signature) and 1140 means "by roster" (roll call), and they appear across several pages: the lock-exception checks, the exit-PIN prompt, the sign call, the temperature popup and the method switch. Anyone reading this has to know the numbers by heart, and a typo would break quietly. I want these spots to name the method they mean, with the values and behavior left unchanged.

In this file, three places hinge on MethodId == 1142. The first two are the lock checks. For "Sign In" and "Sign Out" pages, and for the inverted "Sign In Done" and "Sign Out Done" tab pages, they return false when the matching IsSignInLockException or IsSignOutLockException setting is on. The third is the exit path, which asks for a PIN through KeyPadPage only in by-contact mode and only when the exit PIN setting for the current action is enabled. The number 1142 carries the whole meaning, and readers can learn it only from nearby comments like "By Contact". Elsewhere, 1140 is used for roster mode in the temperature visibility check and in the switch on methodId.

I'll replace each literal with a cast from the existing SignInOutMethodEnum: Signature for 1142 and RollCall for 1140. The values stay ints, so rbll.SignIn, rbll.SignOut, the TemperaturePopupView constructor and the switch labels keep their current signatures. I also considered changing MethodId itself to the enum type. That would ripple through every caller and constructor, and this work is a readability fix, not an API change. A (int) cast in a case label is still a constant expression, so the switch compiles. I still need to confirm the enum's Signature and RollCall members equal 1142 and 1140. If they don't, behavior would shift silently.

Nothing should behave differently. A test should check that a by-contact Sign In page with IsSignInLockException set still reports no lock, and that the "Sign In Done" page still follows the sign-in setting. It should also check that leaving a by-contact page still asks for a PIN when the exit setting is on. Finally, it should check that a roster page still shows temperature entry when TemperatureOption is 1.